The version-update use case and the code around it contain several misspelled or misleading names: the implementation class is spelled VersionUpdateUsecaseImpl while its interface and sibling classes use "UseCase", the settings accessor is SettingsManager.Resovle, a helper is called GetPubliKey, the certificate exception is CerttificateProcessingException, and the OptionInfo constructor parameter InSystemWhenNarrow sets a property about the system tray when closed. These names make the code harder to search, read and call correctly. Everything should be spelled consistently and named for what it does. Runtime behaviour must stay the same.

This work is naming only. In the use-case file, the class behind VersionUpdateUseCase is declared as VersionUpdateUsecaseImpl. Every neighbour I can see, such as GetSystemConfigUseCaseImpl and UpdateSystemConfigUseCaseImpl, capitalises "UseCase". Because the class name appears in its two constructors and is passed as typeof(...) to every Logger.Printer call, the inconsistency is spread through the file. The parameterless constructor calls SettingsManager.Resovle(), a private helper is GetPubliKey, and OptionInfo takes a parameter named InSystemWhenNarrow. That parameter breaks the camelCase convention of its siblings (connectionMode, toolXmlUrl, isDebugMode), and its name says nothing about the InSystemTrayWhenClosed property it assigns.

None of this is a logic bug. The cost is that grepping for "UseCase" misses the class, "Resolve" misses the accessor, and anyone passing the OptionInfo argument by name has to guess an unrelated word. The fix is to rename each identifier to its obvious spelling: the class, its constructors and typeof references, the settings accessor, the public-key helper, and the constructor parameter, which becomes inSystemTrayWhenClosed to match the property. While I'm in VerifyXmlFile, I'll also return signedXml.CheckSignature(rsa) directly instead of going through a temporary. The returned value is the same.

I considered keeping the old names as obsolete forwarding members, such as a Resovle that calls Resolve, so that nothing breaks at once. These are internal or private names inside one solution, though, and the compiler will flag every stale reference. A shim would leave the misspelling in place for no caller's benefit, so renaming outright and fixing all call sites in the same change is cleaner.

That means other files have to change together. SettingsManager itself has to expose the corrected accessor. I know UcMenuViewModel, UcSettingsViewModel and UcSysLogViewModel call it, and I should search for any other callers. The exception class needs its definition renamed, and both throw sites in the server adapter need updating. The same adapter has two local SecureStrings called ppss, which I'll rename to securePassword, and two config builders that assign to a local before returning it, which I'll collapse. Wherever VersionUpdateUsecaseImpl is instantiated, probably a factory or view model, the new name also has to be used.

There are a few edge cases. Renaming the OptionInfo parameter breaks any caller that passes it as a named argument, so I need to check for InSystemWhenNarrow: usages. Its default of true stays. Log entries will now record VersionUpdateUseCaseImpl as the source type, so anything filtering logs by the old class name would need adjusting, although that seems unlikely. If anything finds these types by name at runtime through reflection, configuration or serialization, a rename would break it silently. It is worth a search for string literals holding the old names. The messages, localized keys, the check order in Execute and the catch behaviour all stay as they are.

For tests, the main guarantee is that the solution compiles with no remaining references to the old spellings. Beyond that, one test should construct OptionInfo with defaults and with inSystemTrayWhenClosed passed explicitly, and confirm that InSystemTrayWhenClosed reflects the value. Existing tests for VersionUpdateUseCaseImpl should run unchanged apart from the type name. They should still return the same output for a malformed document, a missing or mismatched embedded key, and a document whose signature does not verify. That confirms the rename and the tidied return did not alter results.